In RecipeLayer, the screen-capture callback and the permission callback use vague or misleading parameter and local names. The capture callback's texture is called `txt`, which reads like text. The cover-the-mask scale factor is called `value`. The permission result passed to `OnPermissionAction` is also `value`, which hides that it is a yes/no grant. Renaming these would make the intent readable at a glance and make future edits less error-prone. Behaviour must stay exactly the same.

Right now the `CaptureScreen` delegate takes a `Texture2D txt`. The code uses it to build the sprite via `Sprite.Create` over its full width and height, stores it in `m_texture`, and then computes `value`. `value` is the larger of the mask-to-sprite width and height ratios, and it becomes `m_food`'s uniform local scale. The comment above that calculation already talks about scaling, yet the variable is called `value`. Separately, `OnPermissionAction` is assigned a lambda whose bool parameter is also `value` and is only tested in an `if`. The two unrelated `value` names sit in neighbouring methods, and `txt` suggests a string, so the code reads worse than it should.

I'll rename the texture to `tex`, the scale factor to `scale`, and the permission flag to `granted`. These are purely local renames inside lambdas and one method-local variable. No signature other code sees changes, because `CaptureScreen`'s delegate type and `OnPermissionAction`'s type stay as they are. I'll keep the renames scoped like this and leave wider cleanup alone, such as caching the mask's `RectTransform`, which is fetched twice. The known issue noted in the comment about `m_bytes` being null before the first capture is also outside a rename.

I need to catch every use inside each scope so no stale identifier is left: the sprite rect, `m_texture`, all three scale components, and the `if`. Nothing else refers to these locals. No new test is needed beyond confirming the file compiles and that the food image still scales to cover the mask.